The BankBundleType2 enum's members now use one consistent naming scheme: UndefinedBundleType, MilitaryBundle, CraftBundle, EconomyBundle, GeneralBundle, BoosterBundle and GoldBundle. The code that chooses a bundle's preview image and title still refers to the old names, so it no longer compiles. It needs to build again, with each bundle still showing its usual art and title.

The preview switch in this script maps BankBundleType2 values to art. NotABundle returns null. TroopsBundle loads "Bundles/military_bundle", EquipmentBundle loads craft_bundle, and MixBundle loads general_bundle. EconomyBundle and BoosterBundle already have the target names. The old labels don't match the asset paths, which shows how far the names had drifted. Each case needs only its label switched to the new member whose meaning matches the asset path: UndefinedBundleType, MilitaryBundle, CraftBundle and GeneralBundle. I won't use a string lookup or add a translation layer. A direct switch keeps compile-time checking, which is what caught these references in the first place.

The title extension method needs the same rename (Undefined to UndefinedBundleType, Military to MilitaryBundle, and so on). It also maps Gold and throws for unlisted values. I haven't confirmed whether this preview switch handles GoldBundle below the cases I'm looking at, or how it treats unknown values, so that still needs a look. A test should feed each enum value through both mappings and confirm that the undefined value gives null and the other values give the expected asset or title.